The input context exposes the list of active workers under two different accessor names: `GetWorkers()` in some places and the unclear `aG()` in others. Callers across gameplay and entity code are therefore inconsistent and hard to read. We want one clearly named accessor used everywhere, so that buttons, gauges and panels all read the same list the same way.

In this file, two button handlers pass `context.Input.GetWorkers()` to `FindHovering`, `FindPressed` and `FindReleased`. `valueBox` selects a save item on press and clicks on release. `textBox` starts a challenge on press and clicks on release. Elsewhere the same list is fetched with `aG()`, for example in the speed gauge, the opt-in button and the text input box. Some serializers also push a field called `BEE`, which is equally opaque. Everything should go through a single accessor. I'm settling on `GetUnits()` as that name. I'm not keeping `GetWorkers()`, because the list is consumed generically, and spreading `GetWorkers()` would still leave the `aG()` call sites to convert.

The behaviour must stay identical. The `Continue` filter and the ordering of press before release in the same frame are unchanged, so a release in that frame still plays the click. I'll update every call site in one pass, including the `BEE` to `Slot` serializer references, and probably remove the old accessors so that no stale names survive. A test should confirm that hovering, pressing and releasing on these boxes still trigger `SelectItem`, `StartChallenge` and `Click` exactly as before.